The tab layout of the customer edit view can be turned into a stored value and read back, but nothing checks that reading it back keeps each tab's container, display position and active state. Nothing checks that a missing stored value falls back to the default layout either. Both need test coverage so a broken saved layout is caught early.

The test class already has a helper that builds a TabLayout from items. Nothing here yet exercises LayoutSerializer, which turns a layout into a stored value and reads it back. The gateway namespace for Benutzer probably holds StoredLayouts, so I import it together with the TabContainer contracts namespace that defines KundeBearbeitenContainerIds. I still need to check that StoredLayouts.Default has at least six items, with item 4 placed in the right container and item 5 active at display index 4. Otherwise the assertions don't describe real data.

I want two tests. The first does a round trip of the default layout through Serialize and then Deserialize. Deserialize gets a fresh, empty TabLayout as its fallback, so the test can only pass on data that actually came out of the serialized value. It then pins down the container id, display index and active flag of specific items, because those are what an edit-view layout must keep. The second passes null as the stored value and asserts that Deserialize returns the very same fallback instance, not a copy, which I check with Is.SameAs.